In EquipRandomItem, the local that holds the number of item quality levels is named `browns`, which says nothing about its purpose. Readers have to work out from the comment and the cast that it is the quality range. Give it a descriptive name without changing behaviour.

The method returns early on an empty list, picks a random base item, builds an InvGameItem, and casts `Random.Range(0, browns)` to InvGameItem.Quality. `browns` is 12, and the integer overload excludes its upper bound, so quality indexes run from 0 to 11, as the existing comment says. The value and the logic are fine. Only the name is opaque. It is unclear where it came from, and it does not say that it bounds the quality enum. I'll rename it to `qualityLevels` and leave the value 12, the Range call and the cast as they are, so the result is identical.

EquipItems has the same `browns` local for the same purpose, so it gets the same name for consistency. There, `items` (a single InvBaseItem) also becomes `baseItem`, which matches the name EquipRandomItem already uses. This is a pure rename with no behaviour change. Nothing new needs a test. The existing behaviour, qualities drawn from 0 to 11, should stay as it is.